ItemData's field names are misleading. RoomID actually holds the item's id within the room, and Room holds the room. Anyone reading or filling in item data can swap them by mistake. The names should say what each field holds. The save keys must stay the same, so existing saves keep their unlock state.

Right now ItemData has two ints. RoomID holds the item's id within the room, and Room holds the room itself. The item flag is read and written through HyperSave's paired RoomItem key with RoomID first and Room second. The ItemManager comment even has to explain this backwards naming. Because of it, whoever sets these fields can easily put the room number into RoomID. So I want to rename both fields: the item id becomes ItemID and the room becomes RoomID. I'm not going to swap the argument order or change the key format. The paired key has to keep the item in the first slot and the room in the second, or saves that already exist would stop reporting their items as unlocked.

The catch is that RoomID survives as a name but now means something else. Any code that assigns RoomID and keeps compiling will quietly change meaning. So every place that writes or reads ItemData fields needs a check. That includes GetItemData in ItemManager, whose comment and assignments I'll update, and probably serialized assets or inspector values too. A test should unlock an item through ItemData and confirm that HyperSave holds the paired RoomItem value under item first, room second, the same as before.